When a fighter's status UI is disabled and then re-enabled while it is showing a task, it stops reacting when that task completes. Initializing it again can also start a second countdown running alongside the first. The UI should track task completion after re-enabling and keep exactly one countdown running.

Initialize subscribes HandleOnTaskComplete to both OnTaskQuickComplete and OnTaskComplete on TaskManager<TaskTypes>.Instance. It then always starts UpdateTime and stores the coroutine in m_coroutineTimer, without checking whether one is already running. If Initialize runs after OnEnable has started a timer, or runs twice, the old coroutine keeps ticking alongside the new one. The fix is to stop any existing m_coroutineTimer before starting the new one. Skipping the new start instead would leave a timer from a previous task in place.

The comment says OnDisable removes the handlers, but OnEnable only restarts the timer and never subscribes again. So a re-enabled UI misses completion events. In OnEnable, when m_task is set and the manager instance exists, I'll call UnsubscribeAll first and then add both handlers, so nothing is registered twice. Tests should check that a completion is handled after a disable/enable cycle, that it is handled exactly once, and that only one countdown runs after Initialize is repeated.